Across the data item classes, loop and parsing locals carry meaningless names like `s`, `temp`, `strings1` and `array`, which makes the table-parsing code hard to read and review. Rename them to say what they hold, without changing any behavior.

In BoxRewardDataItem's constructor, `dataTemp.RewardId` is split on commas into an array named `s`. Empty entries are skipped, each remaining one goes through `int.Parse`, the result is looked up with `dataModule.GetTempData`, and the looked-up value is stored in a local `temp` before being added to `listRewardTemp`. Neither name says anything. "temp" is especially confusing here because the type being fetched is itself `BoxRewardDataTemp`. I'll rename the array `rewardIds` and pass the lookup result straight into `listRewardTemp.Add`, so the extra local goes away. The lookup still runs once per non-empty ID, as it does now.

This is purely cosmetic. The split character, the empty-entry skip, the parse, and the fact that an unknown ID adds a null all stay exactly as they are. ActorDataItem, LevelDataItem, BoxRewardDataTemp, the language classes and BoxRewardDataModule get the same kind of renaming in the same pass. Existing tests should keep passing unchanged. A useful one would feed in a RewardId with an empty segment and an unknown ID, then check the list's count and that it holds a null.